The Excel export that builds the "KVSA" worksheet styles its header row using two colour variables called colFromHex and colFromHex1. Neither name says what the colour is for, and neither colour is built from a hex value. Rename them so a reader can tell which one is the header text colour and which is the header fill. The exported sheet must look exactly the same as before.

Before the header loop, the export sets up two Color locals. colFromHex is Color.White and is passed to Font.Color.SetColor for each header cell. colFromHex1 is Color.FromArgb(4, 95, 168) and is passed to both PatternColor and BackgroundColor on the solid fill. The names hint at hex parsing, which never happens, and the "1" suffix tells you nothing. That makes the code beside the comment "Setting Excel Column color blue and text white" harder to follow than it should be. I'll rename them by purpose: titleTextColor for the white font and fillColor for the blue fill.

I could also inline the values or move them to class-level constants. Inlining would repeat the ARGB triple in two places, and I have no sign that other code needs these colours, so I'm keeping them as locals. This is a pure rename inside one method, so the only other work is updating the three places the old names are used in the loop. Output should not change. A test, if one exists, should check that the header cells still get white bold Arial 10 text with a thin bottom border, a solid fill of (4, 95, 168), and a column width of 24.0.